When an air job has several goods rows, the volume field shows only the last row's volume instead of the whole shipment's. The user sees an understated figure whenever more than one line of goods exists. The editor should show the sum of every row's volume, so the shipment total is correct.

Right now the loop over dsJobGoods.Tables[0].Rows works out each row's volume as AirLength × AirWidth × AirHieght × Piece / 6000. It then assigns that figure straight to ultraNumericEditor1.Value. Each row overwrites the one before, so only the final row's figure survives. That is fine for a single row and wrong for any job with more than one. The fix is to keep a decimal running total, add each row's volume to it, and set the editor once after the loop. Setting it once also avoids repeated value-changed events on the editor, which would probably fire each time it is assigned.

The per-row formula stays the same, including the division by 6000 applied to each row. Summing these gives the same result as dividing the total once, give or take rounding. The empty-table case is unchanged, because the Count > 0 guard still skips the block and leaves the editor as it is. A test should load two or more rows, for example 100×50×40 with 2 pieces twice, and expect about 133.33 rather than 66.67.